Callers spell the centered anchor for `Goblin.CreateSimple` in several ways: `GBE_Anchor.Center`, `GBE_Anchor.Middle_Center` and `GBE_Anchor.MID_CENTER`. Because of this, pages that place sprites do not agree with one another, and the panels in this area name an anchor value different from the one used elsewhere. Every call site should use one agreed name for the centered anchor so these pages stay consistent with the rest of the UI.

In this panel, `Goblin.CreateSimple` places the item image (`"DaoJu/" + _itemInfo.Image`) and the language-specific "gain" sprites (`GainCardInfo/gong` for KR, `GainCardInfo/Bao_bao` for EN) with `GBE_Anchor.Center`. Other call sites in the project use `GBE_Anchor.Middle_Center` or `GBE_Anchor.MID_CENTER` for what is probably the same centered placement. The agreed spelling is `GBE_Anchor.MiddleCenter`, so I am switching these three calls to it. I will not add an alias that keeps the old names alive, because that would keep the inconsistency. Positions, scales and parents stay as they are. The only difference is which enum member each call names.

Other files have to follow: the `ComUICtrl` helpers, `cQueRenPage`, `CheckResultPage` and `MeiRiRenWuPage` all pass one of the old spellings. I still need to check the `else` branch of the language switch here and any other remaining users of `Center`. A build of the project is the main check that nothing references the old names. A quick visual check of this panel in KR and EN should show the item and gain sprites still centered at their current offsets.